The resection calculation returns a station coordinate with sigmas and the Kappa, Omega and Phi angles. Its Helmert branch builds that result under generic local names that read like the method's main result, which makes the two paths easy to confuse. The Helmert result should be clearly its own, with unchanged behaviour, and CalculateResection should be covered by tests for the free-station, Helmert and too-few-targets cases.

Today the Helmert block calls Helmert3dCalculator.CalculateHelmert3d. It then builds a Sigma from the result's six sigmas into a local named sigma, fills a CalcResectionResult named calcResectionResult with a SensorLeftHanded coordinate from ShiftX, ShiftY and ShiftZ and with Kappa, Omega and Phi, and returns it. The names say nothing about where the values come from. If the code after the block, the bit-flag path, uses the same names, C# probably refuses a nested local that shadows an enclosing one. I rename the two locals to helmertSigma and helmertResult. Every value, the coordinate type and the empty strings stay exactly as they are. I do not restructure the block or move it into a helper, because only the naming needs to change.

Because nothing in the behaviour changes, the tests carry the weight. Three target pairs with small omega and phi have to give back the station and all three angles. Kappa should be compared modulo 2π. Four targets on the free-station path should give zero omega and phi. Two targets should return null, and target and measurement arrays of different lengths should throw an ArgumentException.